Three inventory behaviours have no test coverage, so a regression in any of them would go unnoticed. First, changing a store item's inventory unit cost should be visible both when the store item is read back and in the polling info used by stores, and reading a store item that does not exist should return nothing. Second, an inventory item should be able to take a product cost classification looked up by its name and then lose it again. Third, item class sales and waste should record their cost, but a zero-quantity sale should record nothing.

The existing tests in InventoryJobTests set up their rows with raw SQL through the Sql helper and then assert on query results, for example the GROUP_CONCAT over stock count transactions. I want the new tests in the same style. Each test first deletes its own rows under a distinct entity or item ID (503, 5040, 504) so it can run repeatedly and in any order with the others.

For the store item cost, I insert an EntityItem for entity 503 and item 5030 with a starting cost of 1.2 through EntityItemService.InsertEntityItem. Then I call UpdateInventoryUnitCost with 2.5 and a user name, and expect exactly one affected row. Checking only the return value would miss a case where the update touches the wrong row or a reader maps the wrong column. So I read the item back through GetByEntityIDItemID_Reader and also through GetPollingInfo, and check that the new cost appears in both and the unit in the polling info. Reading item 5031, which does not exist, must return Nothing rather than an empty object. Callers probably rely on a null check there.

The classification test goes through the IoC-resolved services rather than SQL, because what matters is how the association between item and classification is mapped. I first confirm that NameExists is false for the fresh name "Dairy 5040". Then I save the classification, attach it to item 5040 via GetByName, save the item, and reload it. The edge case I care about most is the removal: setting InventoryItemProductCostClassification to Nothing and saving must actually delete the link, so a fresh GetById has no classification. If the mapping does not cascade deletes of orphans, this is where the failure would show. I still need to check that item 5040 exists in the seed data the suite uses.

For item class postings, I build ItemClassObject instances for entity 504 through a small lambda that varies only the quantity. The unit cost of 2.5 for the KG unit is the same in all of them. A sale of 0.4 should write a TransactionItemClass row with cost 1.0000 against sales item 900. A sale with quantity 0 must write nothing, so sales item 901 must not appear in the concatenation. A waste of 0.2 should write one TransactionItemClassAdjust row of type TRX_SPOILAGE_TYPE with cost 0.5000. Concatenating the sale rows into one string makes that assertion fail on an extra row, a missing row, or a wrong cost. The test does not cover the case where the cost is zero but the quantity is not. I probably still need to look at the code to see what "both zero" means there before I rely on it.

I am only adding tests, so nothing in production code needs to change unless one of these assertions fails. The exact decimal formatting in the expected strings depends on the column types, so I will confirm those are four-place decimals.